The limiter update code casts deeply to reach the local state variable for object 0xBEEF0B, and the outgoing update id hardcodes 1 in its high byte with no named meaning. I want this code readable and the addressing intent explicit, with behaviour unchanged.

In the limiter loop I currently cast Nodes[the_node.Address - 1].VirtualDevices[1] to TELTANEX.VALRIBEX.Storage.Object, then cast the state variable to StateVariableTS before assigning limiter_vals[SV_id]. Elsewhere in this cleanup the same chain (VirtualDevices[1].Objects[...].StateVariables[...].Value) is written straight through the base types without casts, so Value is probably reachable on the base StateVariable. If so, the casts add noise and nothing else. I drop them and assign directly. I still need to check that the base Value setter behaves the same for this object. Otherwise a quiet difference could slip in.

The outgoing id is built from 0xBEEF0B with b3 forced to 1. That 1 is the ObjectStates virtual device, so I use IQAddressType.ObjectStates and update the comment to match. I need to confirm that this enum member's value really is 1, or the sent address changes. A test should pin that UpdateSV still receives the same uval for a given node, and that the local lookup still uses the plain 0xBEEF0B key.